The interoperability test for the double-point isolation mask only checks that pool 2 is blocked under the default mask. It never checks that the block comes from the high-difficulty rare-drop isolation setting. The test should prove that pool 2 is open when that isolation is off, and its name should say what it actually covers.

The test today takes DoublePointIsolationMask.Default and checks that it complies with the iron law. It also checks that currencies like "gold" and blank keys are refused, and that CanApplyDoubleToPool returns false for Pool2_EndgameBreakthroughBound. A mask that blocks pool 2 in every case would pass the same test. So a refusal that is hardcoded, or tied to the wrong flag, would go unnoticed. The method name also talks about "item pools" in general, while the only pool assertion is about pool 2.

The mask is probably a record, so I can copy Default with a `with` expression, set IsolateHighDiffRareDrop to false, and assert that pool 2 then accepts double points. That pins pool 2's refusal to that flag rather than to a constant. I'll rename the test to "an isolated pool2" to match. I'm not changing the mask itself here. Whether other pools depend on the same flag still needs a look.